The form's "Create Log File" button is backed by a private field whose name is misspelled as `ceateLogFileButton`, missing the "r" in "create". It works, but the typo makes the field hard to find when searching for the log-file button. It also reads badly next to its siblings `deleteSelectedButton` and `refreshButton`, and tempts anyone touching the code to copy the mistake. Please correct the spelling everywhere the field is used in this form. Nothing the user sees or how the form behaves should change.

The form keeps three buttons as private fields: `ceateLogFileButton`, `deleteSelectedButton` and `refreshButton`. The log-file one is misspelled. It is set up where the buttons are laid out, with its location, name, size, tab index and text set, `create_Click` attached and the button added to `Controls`. Later, in the teardown before a refresh, it is removed from `Controls` and the handler is detached. Nothing behaves wrongly. The name is just a typo that hurts readability and searching.

My plan is a plain rename of the field to `createLogFileButton` at every reference: the declaration, each property assignment in the layout block, the handler attach, the `Controls.Add`, the `Controls.Remove`, and the handler detach in teardown. The `Name` and `Text` strings are already "Create Log File", so I leave them alone; only the identifier changes. I won't touch `create_Click`, even though it is loosely named, because that would widen the change for no gain.

The field is private, so the rename should stay within this class. I'll still search the project for any other use of the old identifier, for example a designer partial file, and rebuild to let the compiler catch anything I missed. The one thing to get right is the teardown. If the attach and the detach ended up on different identifiers, it wouldn't compile, so consistency is enforced. A test only needs to confirm that the button still appears, that clicking it runs `create_Click` exactly once after one or more refreshes, and that the handler is not stacked.